The schema-setup code is hard to read because several names point the wrong way. The split function object is named after an unrelated report list, the KASA_ICMAL table object is named after a barcode table, and the column field that holds the raw SQL after the type is spelled "Proterties". A few string values are also converted to strings again for no reason, and one lookup result has a vague name. I want these names to say what they hold so the code is easier to maintain, with the generated SQL and runtime behaviour left exactly as they are.

Today the scalar function list is built from an object called func_RAP_KASAICMAL_LISTESI, but that object is the fn_Split_nvarchar table function: its Name is "fn_Split_nvarchar" and its CreateCommandText is the CREATE FUNCTION for that split. In the same way, tbl_BARKOD is constructed with new Table("KASA_ICMAL") and gets the KASA_ICMAL columns. Anyone reading the file has to check the string argument to learn what the variable is. I will rename both to match the objects they build, func_fn_Split_nvarchar and tbl_KASA_ICMAL. The names only live inside their methods, so each rename stays local to that code.

The larger rename is the Column field Proterties. Its summary comment says it holds the raw SQL after the type, such as " not null ". It is spliced into CREATE TABLE and ALTER TABLE ADD text, and it is searched for "identity" in DefaultRecordCreate and in the insert, select and update command builders. The misspelling spreads to every one of those places, so I will rename the field to Properties in its declaration, the Column constructor that sets it to "", both ColumnsAdd overloads, the CREATE builder, the ALTER in the column-sync path, and the identity checks. The field is internal, so other files in the same assembly could use it too. I still need to look at the rest of the project. The compiler will also flag any place I miss, so a wrong rename cannot quietly change behaviour.

I considered fixing the spelling by adding a Properties property that wraps the old field. That would keep any outside users of Proterties working. But the field is internal and not a public contract, so two names for one value would only bring back the confusion I am trying to remove. A straight rename is cleaner.

The smaller items are tidying. In the view and procedure lookups, item.Name is concatenated after a .ToString() call; the name is probably already a string, so the call adds nothing. In the same spirit, ErrorMessage().Message.ToString() becomes .Message. One edge case is that if either value were ever null, the old code would throw a NullReferenceException. Plain concatenation yields an empty piece instead, and assigning a null Message just stores null in Error. I believe that difference does not come up in practice, but it is worth knowing. In the default-constraint check, reCord becomes constraintId, since it holds the object_id from sys.default_constraints and is still compared against the 0 fallback.

Nothing in the emitted SQL should change. Table names, column names, types, property text and the function body all stay byte-for-byte the same. The identity detection still uses Contains("Identity") in DefaultRecordCreate and ToLower().Contains("identity") elsewhere. The comments describing the Column field need the new spelling too, so the summary reads Properties as well.

A test should pin down that behaviour is unchanged. The CREATE TABLE text produced for KASA_ICMAL and KASA_ICMAL_PARAMS should match what it was before, including the spacing from the " " joins around the properties. A column whose properties contain "Identity(100,1)" should still be left out of the generated insert and still drive the identity_insert wrapping in DefaultRecordCreate. A column added through ColumnsAdd should start with its properties set to what was passed, and a column built with the default constructor should start with empty properties and an empty DefaultValueCommand.